The autosave test only checks the default fifteen-minute interval, so nothing shows that the interval a player picks on the gameplay settings tab actually takes effect. It also spends a long run of ten-second frames in the menu and in play to get there. The test should pick "every minute" in the gameplay settings and check that the first autosave ("Autosave 1") comes after one minute of play, counted from the game's start and not from time in the menu. It should still check that with ten autosaves the oldest is rewritten.

Today the test sets Engine.FrameStep to ten seconds before quitting to the menu. It runs 120 frames there, generates a map from the SeedInput field and runs until the game starts, all at that step. It then checks that "Autosave 1" is absent after 88 more frames and present after 4 more. This brackets the fifteen-minute default but never touches the setting. The game start also runs with ten-second frames, so any time spent starting up counts loosely.

I want to drive the gameplay tab as a player would: open it with SettingsGameplay, step the interval down with PreviousQS fourteen times, and accept. Fourteen presses should be enough to reach the one-minute choice, and probably clamp at it if the list is shorter, but that needs a look. Then I quit to the menu and spend two minutes there (twelve ten-second frames). Two minutes is longer than the interval, so a clock that started at launch would show up as an early save. I generate the map and run until started with a normal thirty-per-second step, so start-up does not eat a large chunk of time. Then I return to ten-second frames. After five frames (fifty seconds) there must be no autosave; after three more (eighty seconds) there must be one, and the saving indicator must be off.

The rest of the test, which fills the ten slots and checks that the oldest is rewritten, still needs to hold under the shorter interval.